The chain-of-command dispatch helpers for MPRecruitmentNotificationLines call into members with short, meaningless names such as hkq, hjn, hle and hjz. Nothing in the calling code says which one returns the per-session position stack for a method and which one runs that method's standard logic, so following a handler chain means hunting down each target. I want every dispatch helper in this class to refer to the stack accessor and the base implementation by names that say what they are and which method they belong to. The dispatch behaviour itself must not change, because these helpers sit on every call to the extended methods.

Each dispatch helper in the nested MPRecruitmentNotificationLinesCoCHelper has the same shape. It reads a Stack<int> that holds the chain position for one method. If that stack exists, the method's handler list exists and the stack is not empty, it advances the position and calls the next handler. Otherwise it falls through to the standard logic. Both ends of that pattern go through opaque members: hkq, hks, hkw, hky, hla, hlc and hle return the stacks, and hjn, hjr, hjs, hjt, hju, hjv, hjw, hjx, hjy and hjz run the base methods. The comments above each call ("Position stack for populateTempTable", "Call original method") are the only hint of what is going on, and a comment can drift from the code it describes.

The cause is simply that the names carry no meaning. They are unclear, and a reader cannot tell from hjv alone that it runs the standard populateTempTable and takes ten arguments. My fix is to point every call at a descriptively named member. For findNotificationLineForPerson, findAllNotificationLineForPerson and findByRecId the stacks become findNotificationLineForPersonCallStack(), findAllNotificationLineForPersonCallStack() and getFindByRecIdCallStack(). For attachEmailDocuments, attachStaticEmailDocuments, attachDynamicEmailDocuments and populateTempTable the stack is read through a member access without a call, _lbrExtapAspectInterceptionsStack__<method>. The base implementations become names such as InnerFindNotificationLineForPerson, base_getWorkersForApplication, original_isDateValidForStage, original_findByRecId and _populateTempTable_original_Dynamics_AX_Application_MPRecruitmentNotificationLines.

I could have unified everything under one naming pattern. However, the names used here have to match what the class actually declares, and the declarations have to be renamed to match at the same time. Coordination matters more here than a uniform style. The same reasoning applies to the four stacks read without parentheses: those members must be properties or fields on MPRecruitmentNotificationLines, not methods. I still need to check each declaration so the access form lines up, or the build breaks.

A few distinctions must survive the renames. getWorkersForApplication and the isDateValidForStage, getCompletedGoalPercent and isRatingStageInValidForNotification calls go through instance, while findNotificationLineForPerson, the three attach methods, populateTempTable and findByRecId are static calls on the class. That static-versus-instance split has to stay exactly as it is. Argument lists are forwarded unchanged, including the three record ids for attachEmailDocuments in their original order and all ten arguments for populateTempTable. The triple guard (stack not null, list not null, Count > 0) and its fall-through stay untouched, so a missing list or an exhausted chain still reaches the standard logic.

Other parts of the class need matching edits. The public wrappers that push onto these stacks and invoke the helper entry points have to agree with the new member names. The same goes for the per-instance stack accessors with their cleanup counterparts and the neighbouring helpers for getWorkers, generateRecordUrl and resolvePlaceHolderValue. I also need to keep the comments in step, since one of them names the stack helper directly.

A test should pin down that behaviour is identical. With no handlers registered, each extended method should return what its standard logic returns. With one or two handlers, each handler should run once in order before the base method runs exactly once. Nested calls of the same static method in one session should share the stack without skipping or repeating a handler. The arguments reaching the base method, especially the record id order for the attach methods, should be exactly those passed in. Beyond that, a clean build is the main check that every renamed reference resolves.